When a mapped code contains characters such as &, < or >, the mapping page inserts it into the cell markup as raw HTML, so the code shows up wrong instead of as the literal text the user typed. Mapped codes should always display exactly as entered.

Right now the mapping controller concatenates PropPubStrCode straight into the MapCode span in three places: once for tc21.text and twice for objTempTblCell1.text. A code like "R&D<1>" therefore ends up as markup rather than text. I'll wrap each of those three uses in HttpUtility.HtmlEncode. I'm doing it where the string is built, not when the code is saved, because the stored value should stay exactly what the user entered. The formula text added next to the code probably needs the same look, but that's outside this fix.

The test applies "R&D<1>" to a cell, calls Index and checks that PropPubStrContent contains the encoded span, which covers &, < and >. One snag: HttpUtility's first use replaces the configuration system in the tests, so the config helper has to capture the client system and call HttpUtility once before restoring it. Otherwise the app settings the tests depend on could be lost.